The base-plate equation classes under CSAS16_2014.Equations pass the shared ParId identifiers to NomenclatureBasePlate.DisplayName to get the symbol names printed in calculation output. Base-plate nomenclature should instead be looked up by the base plate's own symbol set, so that each nomenclature owns its identifiers and the base-plate equations no longer depend on the general parameter list. The equation text, argument order and printed results must stay exactly as they are today. This includes the weld shear-stress equation that uses f_vWeld, V_f and L_weldEff.

Right now this equation builds two format strings. The detailed one shows f_vWeld as TimesFactor times V_f over L_weldEff, with the numbers substituted. The short one shows f_vWeld as V_f over L_weldEff. Both get their symbol labels from NomenclatureBasePlate.DisplayName(ParId.x). The ParId keys tie the base-plate display names to a project-wide identifier list. We want NomenclatureBasePlate keyed on its own symbols, and the other base-plate equations (axial weld stress, resultant weld stress, effective width, required area, the L_bpDim check) are moving the same way.

I'm switching each call to NomenclatureBasePlate.Symbol.f_vWeld, Symbol.V_f and Symbol.L_weldEff. I'm not adding a translation layer from ParId inside DisplayName. A single typed key per nomenclature is clearer, and a mapping table would keep the coupling we're trying to remove. The member names stay the same, so the swap is mechanical. It only compiles if NomenclatureBasePlate.Symbol really defines f_vWeld, V_f and L_weldEff, and DisplayName takes that type. I still need to check that. I also need to search for other callers that pass ParId to NomenclatureBasePlate.DisplayName, because those break once the signature changes.

Nothing else in the arrays changes. The placeholder positions, the ToSmartString calls for V_f and L_w, and the EQuationPriority arguments all stay as they are. A good test renders both forms of this equation and checks that the symbol labels come out identical to today's text. The test should also cover each Symbol member this equation uses, so a missing or misnamed label is caught.